The typed wrapper contracts, starting with the one for the FAKCAF customer, branch and sub numbers, are declared inline at the top of each facade file. The contracts should live apart from the facades, with unchanged names and members, so the facade files hold only the facade logic.

Today this file declares IFAKCAFCustomerIdentificationBaseType. It exposes FAKCAFBranchNumber, FAKCAFCustomerNumber and FAKCAFSubNumber as strings plus a read-only Query, and extends IXTyped, IXmlSerializable and IEnvelope. The version-forwarding facade follows it. The contact-person and certificate-sign-response facades embed their contracts the same way. I am taking the declaration out of this file along with the Xml.Schema.Linq.CodeGen import, which probably has no other use here.

The contract still has to exist under the same name and namespace, because the facade and its callers probably depend on it. I still need to confirm where it ends up. Related interfaces in the service namespace now extend Ixmevan.Xsd.IEnvelope and take Common types from Brivalor.Xsd.Common, so the base-interface reference needs a look wherever the contract lands. A test should pin down that the project compiles and that the facade is still assignable to the interface. It should also check that each of the three string properties still forwards through it.